The controller and other source files across the web project carry `using` directives for namespaces they no longer use, such as old reporting, helper, utility and session namespaces. This clutters the files and ties them to assemblies they don't need. Only the imports each file actually uses should remain, and behaviour should not change.

This controller file imports `VelleLio.Base.Sessions`, `VelleLio.Base.Util`, `VelleLio.Base.Utilerias`, `VelleLio.Base.HelperExcel`, `SuperADMINISTRADOR.Web.Reportes` and `SuperADMINISTRADOR.Web.ReporteHelpers`. As far as I can tell, nothing in the file refers to types from these namespaces. The same kind of leftover imports appear in many sibling files, including controllers, models and views. I'm cleaning them up across the project together rather than file by file. That keeps the dependency picture honest and makes it easier to drop unused assemblies later.

The main risk is extension methods and types with the same name. If a namespace I remove supplies an extension method, or a type name that also exists in another imported namespace, the compiler will either fail or quietly bind to a different overload. So I keep every directive whose use I can't rule out, such as `VelleLio.Base.Excepciones`, `VelleLio.Base.View` and the Spring namespaces. The real test is that the whole solution builds with no new errors, and the existing controller tests and smoke runs still pass unchanged.